The HTTP session class records the final response URL after every request and exposes it through a getter. The only callers, in the Dragon Cave login and submission code, read it into locals they never use. This dead state should go, making the session simpler to follow.

Right now HttpSession keeps a responseUrl field, sets it from response.ResponseUri after copying the response stream into a MemoryStream, and returns it from getResponseUrl(). The two places that call it, right after sendPOSTrequestFromForm() in the Dragon Cave code, assign it to a local named responseURL that nothing reads afterwards. Login success is decided from the page content through testLogin, and the other path scans the page for the first textarea. So the URL is stored and handed out, but no decision ever depends on it.

I'll drop the field, the assignment and the getter together, and also both unused locals, since they would no longer compile once the getter is gone. The alternative is keeping the getter in case redirects matter later, but that only leaves a misleading hook in place. Before deleting, I'll search the project for any other getResponseUrl callers. Behaviour stays the same: responseText and errorStatus are set exactly as before. A test should still check that a successful POST fills getResponseFromServer() and clears the error status.